When a delta for an updated file cannot be applied, the updater swallows the error and carries on. The game file can be left damaged and the update may still look successful. Instead the update should fail, the original file should be intact, and the installed version should stay the same.

The delta-applying code in Launcher.Core already moves the target aside to `backupFile` before writing. Its catch block is empty, marked "ignored", so any failure is lost. Whatever half-written `filePath` remains is treated as done, and the updater probably moves on and records the new version. I am not relying on the entry hash to catch this, because the entry can carry an empty `Hash`.

In the catch I will check whether `backupFile` exists through the `FileSystem` wrapper, delete `filePath`, rename the backup back into place, and rethrow so the caller aborts. If the failure happens before the backup is made, there is nothing to restore, so I only rethrow. I still need to check two things. The existing finally block must cope with the backup already being moved. `DeleteFile` must tolerate a `filePath` that was never written.

The test serves a delta that is just "not a delta" for `game.txt`, seeded with "old game". It asserts that `Update` throws, the file still reads "old game", and a fresh context still reports version 0.1.0.